The designer code for the DSN end-of-contract page binds its BindingSource to SalarieFinContratDSNBindingObject and its _linkedBindingSource to SalarieContratTravailDSNBindingObject. Both are referenced through the AlteTra.Model.DeclarationDSN namespace. These binding objects now live with the other report binding objects, so those type references no longer match where the types are. The page should bind to the types at their current location and carry no leftover using directives. That way the form compiles again and opens cleanly in the designer, like the other DADSU, DSIJ and DSN pages.

Right now the page's InitializeComponent sets DataSource and DataSourceType on BindingSource using typeof(AlteTra.Model.DeclarationDSN.SalarieFinContratDSNBindingObject). It sets the same two properties on _linkedBindingSource, which also has AllowNew set to true, using typeof(AlteTra.Model.DeclarationDSN.SalarieContratTravailDSNBindingObject). The binding objects are being consolidated under AlteTra.Report.BindingObjects. That is the same move that points the DADSU, DSIJ and calcul-donnée pages at DADSUBindingObject, DSIJBindingObject and CalculDonneeBindingObject in that namespace. After the move, these fully qualified typeof expressions no longer resolve, and the designer can't load the form.

The simplest fix is to rewrite the four typeof expressions to use AlteTra.Report.BindingObjects, keeping them fully qualified the way the designer emits them. I'm not adding a using directive and shortening the names, because the designer regenerates this block anyway. While I'm in the using list, I'll also drop the directives that don't seem to be needed: the ClasseListeHelper and ListeHelper namespaces under DeclarationDSN, Valdera.Kernel.Core.Binding, and Valdera.Kernel.Metier. Before removing each one I should confirm that nothing else in the file or its code-behind partial depends on it. AlteTra.Model.DeclarationDSN and LienCalculsDSN stay, since other members probably still use them.

The project also needs a reference to the assembly or project that holds AlteTra.Report.BindingObjects, which I still need to check. Any code-behind that casts BindingSource.Current to these types by their old name has to be updated too. A useful check is to build the desktop project and open the page in the designer. Then confirm that both binding sources bind their fields and that the linked source still allows new rows.